When several serial sessions are open at once, diagnostic events and baud-rate changes from one session reach the clients of every session. The observers cannot tell which session raised the event. Each notification should reach only the users of the session that produced it.

Right now SessionStatusDispatcher calls DiagnosticEvent(diagnosticEvent, message) and BaudRateChanged(baudRate) on every observer, and nothing in those calls identifies the session. The named-pipe observer therefore loops over all of its _namedPipeServices and sends the event to clients of unrelated ports. SessionConnected and SessionReconnecting already pass the Session. I'll make the other two match: each dispatcher belongs to one session, so it is built with that Session, keeps it, and passes it with every call. I prefer this to having each Session raise the events itself, because the dispatcher is already where the session's events fan out.

Every implementer of ISessionObserver has to change. The named-pipe observer should send events only to _sharedSessions.namedPipeServices(session), and on a reconnect it should remove only that session's exchanges instead of clearing all of them. The WCF observer just accepts the new parameter. The test observer also has to change. The existing test builds the dispatcher with no arguments, and passing null there is fine as long as nothing dereferences the session. A test should check that a session's events reach only that session's users.